The store's episode offer content decides when it is safe to read the user profile by comparing against a loose "minimum requirements" threshold of InitializationManager. Other screens gate on a different state. The offers should wait for the same fully-online readiness point as the rest of the store, so they never read a half-initialized profile.

Today StoreEpisodeContent.Start checks whether CurrentState is below InitializationManager.MINIMUM_REQUIREMENTS_FULFILLED. If it is, the method waits for BootReady, calls GoOnline, and then spins until that same threshold is reached. Only after that does it read the profile. The problem is that the threshold is a separate named constant. It doesn't obviously line up with the point the store scene itself waits for. Other controllers each gate on different states (FileSystemReady, ReportingReady, PortraitReady, Online), so the readiness contract is scattered. I want one explicit gate: State.OnlineReady.

I'm replacing the constant with State.OnlineReady in both the entry check and the wait loop, and keeping the structure as it is. I'm not adding a new helper. The same gate goes into StoreSceneController, StoreSceneRefactorController, CurrencyButtonGroupController, TopBarController and PlayerProfileController, so they all agree. There is one edge case. If CurrentState is already at or past OnlineReady, the whole block is skipped, which is what the summary comment says. If the manager is never at BootReady, the inner loop waits indefinitely, same as before. A test should start the coroutine in each state and assert that GoOnline is called only when the state is below OnlineReady, and that the profile is not read until OnlineReady is reached.